In the transaction designer, button columns that are configured to open another tab are missed when their stored data type name differs from the canonical "Button" string. The table lists for those buttons then come back incomplete. Columns should count as buttons whenever their data type means Button, however the name is stored, so the related tables are included.

In GetButtonsTablesList, the header columns and the body columns from GetBFD for FTabs.B are filtered with a literal comparison: DataType must equal FDataTypes.Button.ToString() and OtherTabId must be greater than 0. Any column whose stored DataType is an alternate spelling or alias of a button fails this exact match. Its other-window tables are then never collected, and neither is anything built from them, such as the ledger list. The same literal check appears in the matching method of the other designer helper, in the button-filling paths, in the set-off lists, and in several DataType switches over Combo and LookUpCombo.

I am routing each comparison through FDataTypeNames.Meant, which maps a stored name to its canonical type. The existing Equals(FDataTypes.Button.ToString()) comparison and the OtherTabId check stay exactly as they are. This is better than adding alias strings at each call site, because the mapping then lives in one place and every helper uses the same rule. Meant probably needs to return the input unchanged for names it does not know, and I should check how it handles a null DataType. A test should show that a column stored under an alias with OtherTabId greater than 0 is now selected, and that a canonical "Button" column with OtherTabId of 0 is still excluded.